Tidy up the menu script: a comment above the saved-settings loading misspells PlayerPrefs, and the leaderboard score report carries an unneeded conversion. The code should read cleanly and report the high score to the leaderboard exactly as it does now.

In Awake, the comment that introduces the PlayerPrefs reads "PlayPrefs". That is just a typo, and it makes the block harder to search for, so I correct it to "PlayerPrefs". In the leaderboard path, after Social.localUser.Authenticate succeeds, Social.ReportScore gets GameData.highScore wrapped in an explicit (long) cast. GameData.highScore is assigned from PlayerPrefs.GetInt, so it is probably an int. ReportScore takes a long, and an int widens to long implicitly, so the cast adds only noise.

I drop the cast rather than change the field's type. Changing the type would touch the PlayerPrefs load and save code for no gain. The widening is lossless, so the reported value, the callback's log messages and the ShowLeaderboardUI call all stay the same. I should confirm that highScore is not some wider or custom type where the cast mattered, because the call must still compile. There is no logic to test beyond checking that a score still reaches the leaderboard unchanged.